The DataContract serialization helpers in VALDETEC.Toolkit.Data are wordy. They hold temporary locals that are only returned or passed on, and the disposable reader and writer are not created where they are used. This is part of a wider cleanup of the toolkit. I want the code shorter and easier to read, with the same behaviour and results.

The non-generic Deserialize puts the StringReader in a separate local, then builds the XmlReader with XmlUtil.ReaderSetting inside a using. It stores the result of ReadObject in an Object local and then returns that local. Deserialize<T> also keeps an intermediate Object before calling Convert<T>. Serialize creates the XmlWriter outside the using statement and then passes only the variable to it. None of this is wrong, but it adds noise. Creating the writer inside the using makes its disposal scope obvious. I'll inline the StringReader, return ReadObject directly, chain Convert<T> onto the call, and declare the XmlWriter in the using header.

Behaviour must stay identical. Writer disposal must still happen before the StringBuilder is read, because the flush on dispose is what fills sb. The argument assertions stay as they are. The same kind of local-variable inlining is being done in other toolkit files at the same time. A round-trip test should pin down that Serialize followed by Deserialize<T> with the same known types gives back an equal object.